A wall's collision check compares against a depth value that is only cached when SetZ is called. If the wall's position changes any other way, collisions are judged at the wrong depth. Collision checks should always use the wall's actual current position.

Right now Wall keeps a private float z that SetZ writes alongside transform.localPosition, and Collides returns CollisionType.None early whenever the incoming z is less than that cached field. The cache and the transform can drift apart. Anything that moves the wall's transform directly, an animation, a parent change, or other code, leaves the field stale. A recycled wall may also keep an old value if SetZ is not called again. Collides then tests against a depth the wall is no longer at.

I will drop the field and have Collides read transform.localPosition.z directly. SetZ then only sets the position. That gives one source of truth instead of a cache that has to be kept in sync. Reading the transform costs a little more, but this check is probably not hot enough to matter.

Since the field is private, nothing outside the class should break. I still need to check the rest of the class for any other reads of z. The comparison stays strictly less-than, so a z equal to the wall's position still goes on to the color checks.

A test should move the wall's transform without calling SetZ. Then it should confirm that Collides returns None for a z just below the new position. Finally it should confirm that a z at or above the new position goes past the early return.